In the article service class, several update methods use local variable names that are hard to read. In AggiornaListinoArticolo the result is called "rispova", which looks like a typo. In ModificaCategoriaArticolo it is cut short to "rispo". In the article modify path the escaped code is a cryptic "cA". Other methods in the class already call the result "risposta". I want these names brought into line so the service reads consistently and is easier to maintain. Behaviour must not change at all.

Each of these methods runs the same steps. It sets an int result to 0 and tries Db.updateRecord with a table name and a WHERE clause, which ModificaCategoriaArticolo passes as an empty string. If that throws, it logs through serviceGestisciEccezione.FileScriviLog and then returns the result. The code works. The trouble is only the names. "rispova" looks like a typo, "rispo" is a clipped form, and both mean what the modify method's else branch already calls "risposta". In that same branch, "cA" holds codiceArticolo after single quotes are doubled with Replace("'", "''"). Nothing in that name says it is the SQL-escaped form of the code.

My plan is a pure rename. Both update methods get "risposta". I also considered renaming "cA" to match SqlTesto, since AggiornaListinoArticolo calls that to escape the code. I choose "codiceArticoloSql", because the name says what the value is and where it goes. I leave the inline Replace as it is instead of swapping it for SqlTesto. I have not checked that SqlTesto does exactly the same thing, and this task must not change behaviour. Aligning the two escaping paths probably deserves its own follow-up.

Every variable is local to its method, so no other file or caller is affected. Inside each method I must update every use: the declaration, the assignment in the try block and the return. That way no old name is left behind and the compiler catches nothing missing. No new test is needed, because the logic and the generated WHERE strings are unchanged. A successful build is the main check. An existing test of the update methods, if there is one, should still return the updateRecord count, or 0 when an exception is logged.